In the logging LogManager class, the private static field that holds the ILoggerProvider is named as if it were a factory. The comments that refer to it use the same misleading name. This makes the code harder to follow, because it sits next to a LoggerProvider lazy value and an AddProvider method that both talk about providers. The region markers for the private methods also misspell "METHODS". The naming should match the type it holds, and the typo should be fixed. Runtime behaviour should stay exactly as it is.

Today LogManager keeps its active provider in a private static field typed ILoggerProvider but named _loggerFactory. The static constructor calls InitializeLoggingProvider. AddProvider overwrites the field, and GetCurrentClassLogger and GetLogger call CreateLogger on it with the type's full name. The comments in the static constructor and around the Lazy LoggerProvider initialization also refer to _loggerFactory. That name suggests an ILoggerFactory, which has a different contract (AddProvider, Dispose semantics), so anyone reading GetLogger could easily assume factory behaviour. The real reason is only an out-of-date name. Separately, the banner comment, the #region and the #endregion for the private methods all say "METHDS".

I'm going to rename the field to _loggerProvider and update every reference: the field declaration, the assignment in AddProvider, both CreateLogger calls, and the two comments that mention the field by name. A smaller option would be to keep the field and add a comment explaining the type, but the name itself is what misleads, so renaming is clearer. I'll leave the comment inside AddProvider that still says "factory" as it is, since it describes what gets replaced in general terms. The field is private static, so nothing outside the class can bind to it. I'll still search the project for the old identifier and look for any reflection-based access to it before settling the rename.

The typo fix touches the banner comment, the #region and the #endregion, so the region pair stays matched. Because nothing changes in behaviour, there is no new test to write. The existing tests that get a logger through GetLogger and GetCurrentClassLogger, and that set one through AddProvider, should pass unchanged, and a successful build will confirm that no stale reference to the old name is left.